The shared colour field on structure objects has an opaque name, `cyi`. It is used across materials, sections, groups, frames and copy constructors, which makes colour handling hard to read and search. It should get a descriptive name that matches the neighbouring `m_Name` convention, with behaviour unchanged.

The base structure class declares `internal Color cyi = Color.Empty` and exposes it through the public `Color` property. Many places read or write `cyi` directly because it is internal. These include the copy logic here that clones `e.cyi`, the various `SetMaterial`, `SetPlane`, `SetProp` and `SetGroup_1` calls that pass `cyi.IsEmpty ? -1 : ggBasic.ToRGB(cyi)`, constructors that assign a colour argument, and helpers that copy `f.cyi` or set `list.cyi`. The name says nothing about what the field holds, which is the whole problem.

I'll rename the field to `m_Color`, matching `m_Name` beside it. I'll keep it a field rather than routing every use through the public `Color` property, so internal copies stay plain field assignments and nothing else shifts. Because it is internal, every direct use across the assembly has to be updated, including the one in this copy routine and probably others beyond the ones I've already found. The compiler will catch any I miss. Nothing should change at runtime. The property still exposes the same value, and the empty-colour-to-`-1` mapping stays the same. Existing tests on colour round-tripping and copying should pass unchanged.